A golfer playing a hole with shield throwing gets no visual marker in the world. Nothing shows where the next tee is, and nothing marks the lie where a thrown shield came to rest, so the player must guess where to walk and where to throw from. I want the game to draw a visible line marker on the ground around the next tee and a ring around the current lie. These markers must be observable in a headless host run so tests can check them.

The current tap-in test creates a round, waits past the server's restart pass, throws a putt that rests short, picks the shield up from behind, and taps in. It only checks chat, HUD and GUI text, and it never captures what is drawn in the world, so nothing pins down where tee and lie markers appear. The host harness can already dump drawn lines through the `@see` step, which reports each line renderer's name, point count, centre and mean radius. The discfind test uses this to check its three rings. I plan to add a `@see` snapshot right after the round starts and another just before the tap-in, after the shield has been picked up from behind.

The tee marker sits at a fixed, known position, so its check can be exact: a 10-point line named shieldgolf_next_tee around (0.25, 31.05, 2.00) with a mean of 0.56 m. The lie ring depends on where the putt actually stopped. So I only match its name, the 31.05 height, an x near zero and a z between 3 and 5, with any point count. That keeps the test from breaking on small physics drift. The first `@see` has to come after the 2.5 s wait, or the restart pass could clear the marker. The renderer code still needs to create these objects under exactly these names.